The preset manager test for the arrange buttons covers moving a preset down and across, but not moving it up onto the locked first preset. That move should leave every preset where it is and keep the current preset unchanged. We want the test to check this so the locked first slot cannot be overwritten or shifted without anyone noticing.

TheArrangeButtonsMoveAPreset recalls preset 2, opens the manager, and selects slot 2 through SelectAPreset. It then presses btnDown and the other arrange buttons through ArrangeButtons_MouseDown, and checks that presets shift and that the current preset follows. Nothing checks the boundary at the top. Slot 1 holds "Factory Default" and is locked, so pressing up from slot 2 would try to move a preset onto it. This is the edge case most likely to fail without anyone seeing it, either by swapping the factory preset out of slot 1 or by changing the last-preset state variable.

I am adding an up press at the start of the existing test, before the down press. It reuses the setup that is already there and does not need a new fixture. It also means the later down assertions start from the same state, which proves the up press changed nothing. The test should check that slot 1 is still "Factory Default", slot 2 is still "Subwoofer Crossover", and the UnitValue at GetLastPresetSVID is still 2.0. I also need to update the comment above the test. Whether the manager already refuses this move still needs a look; this test will show it.